The grid control library has moved: its Grid control, enums and shared types now live under GarveVik.WinFormCtl rather than Agile.WinForm.GarveVik. Our business forms, including the construction dynamic-check list in Business.HouseBreaking, still point at the old names, so they no longer build against the current library. The forms should build and behave as before against the relocated library. The grid should still show the same columns and widths, and the Visual Studio designer should still open the forms. Without this, the HouseBreaking and MoveService screens can't be built or shipped.

This form holds a tree-style grid, gridConstructDynamicCheck, and names its type three ways. A using directive imports Agile.WinForm.GarveVik.Windows.Forms. The private field is declared with the fully qualified Agile.WinForm.GarveVik.Windows.Forms.Grid type, and InitializeComponent creates it with that same full name. In the designer block, NodeFieldTextBoxStyle is set to GridTextBoxStyle.Default and WidthAdjustStyle to ColumnHeaderWidthAdjustStyle.Auto, both with full names. Further down, the column-setup method builds a five-element ControlDataType array from Agile.WinForm.GarveVik.Shared. It is PlainText for every column except the check time, which is DateTime. The method passes that array, the field names, the widths 0, 288, 252, 80 and 130, and the lock flags to Business.GridOperate.SetColumsShow.

The library now exposes these types under GarveVik.WinFormCtl.Windows.Forms and GarveVik.WinFormCtl.Shared. Every old reference therefore fails to resolve. The using directive alone won't fix it, because the designer code and the column setup spell out the full namespace each time.

I could add a using alias, or cut the full names down to short names and rely on the using directive. Either way, the designer would probably regenerate the full names the next time someone edits the form. That would leave churn, or a mismatch between hand-written and generated code. So I'll keep the designer's own style and replace the namespace prefix in place: the using, the field, the constructor call, the two enum assignments and the ControlDataType array. Type names, enum members, property values and the column arrays all stay exactly as they are. I'm only changing where the types are found, not how the grid behaves.

Not everything moved. Other forms in this change still import Agile.WinForm.GarveVik.Collections and Agile.WinForm.GarveVik.Common, and those stay as they are. A blanket find-and-replace of the old prefix across the solution would break them. I'll limit the rename to the Windows.Forms and Shared namespaces. Whether anything else under the old prefix is still valid needs a look against the library itself.

Several other places have to agree with this form. Business.GridOperate.SetColumsShow takes the grid by ref and the ControlDataType array. Its parameter types must use the new namespaces too, or the call here won't compile; a ref argument needs an exact type match. The other HouseBreaking and MoveService forms get the same treatment. The project reference probably has to point at the relocated assembly. I should also check for any designer resources or serialized settings that embed the old type names.

To verify, the solution has to build with no leftover references to the old Windows.Forms or Shared namespaces. The form must still open in the designer. At runtime the grid should still show its five columns with those widths, with the Id column at zero width. The check time should still be formatted as a date, and the four visible columns should keep the lock flags they have today. If I can drive the form in a UI-level check, confirming the column count, widths and locks would pin down that the move changed nothing visible.